Across the level scripts, item usage and pickup are written with bare numeric indices such as usingItem(1) and itemAltObjects[2]. Comments then have to say which number means which item ("0 is Key, 1 is Pole…"). If the item order in a level's Items enum or scene list ever changes, these numbers silently point at the wrong item and nothing catches it. I want every item reference in the level scripts, starting with this level's key, pole, plank and conductor, to name the item it means. That way the code reads correctly and stays tied to the enum.

Right now this level declares an Items enum with Key, Pole, Plank and Conductor, passes four item objects and four offsets to LevelBase.initItems in that order, and then refers to the items purely by number. The alternate inventory objects go into itemAltObjects[1] and [2]. The update logic checks usingItem(1) for planting the pole, usingItem(2) for the plank, usingItem(3) for the conductor and usingItem(0) for the chest key. The enum's doc comment spells out that mapping by hand, because nothing else in the code does.

The problem is not a wrong value today. The literals match the enum order. The trouble is that the link between a number and an item lives only in a comment. Someone reordering the enum or inserting an item would need to find every literal, and the compiler would not help. The same pattern appears in other levels: Level8, 9, 12, 13, 14 and Level5's blueprint selection. So I'm fixing it everywhere rather than in one file. Level14 and Level9 also pass literals to CameraControls.takeItem, and Level12 even stores enum values as raw ints in correctSlots.

I'll cast the enum member to int at each call site, (int)Items.Pole and so on, instead of changing usingItem or itemAltObjects to take the enum type. The base API is shared across levels that each declare their own nested Items enum, so an int signature is what they have in common. Level8 already calls CameraControls.takeItem<Items>(Items.Key) generically, so a typed path exists for pickup. But usingItem is called with ints everywhere, and reworking it is a larger change than this cleanup needs. The cast keeps behaviour identical, since each enum member's underlying value equals the literal it replaces. Once the code names the items, the doc comments listing index-to-item pairs are redundant, so I'll trim them. The enum comment will keep the warning that the order must match initItems.

There is one edge case worth keeping in mind. The enum's values still have to line up with the order of objects and offsets passed to initItems. Casting doesn't enforce that, it only removes the duplicate numbering at the use sites. In Level12 the replacement must preserve the slot mapping exactly. Slot 1 takes Symbol4 and slot 4 takes Symbol1. So correctSlots should read Symbol4, Symbol5, Symbol6, Symbol1, Symbol2, Symbol3, which probably reproduces the old 6, 7, 8, 3, 4, 5 if Symbol1 sits at 3. That needs a check against the enum before trusting it.

For testing, behaviour should be unchanged. Per level, I'd confirm that each (int)Items member evaluates to the literal it replaced. I'd also play through the item interactions here: planting the pole, then the plank, then inserting the conductor and the key. Each one must still fire for the correct held item, and the inventory must show the pole and plank alternate objects.